Quick size from the ribbon should open the sizing page as a modal dialog, centred on screen, and add no line item to the project when it is closed. Under Mono it does not behave this way. The sizing form was earlier shown as an MDI child, and detaching it from the MDI parent leaves it unfit to be shown as a dialog. Quick size needs to work on Mono as well.

Right now the quick-size path swaps ClickedNode for objForQSNode. It reuses the existing clsObjectClass.objfrmSizingSelection, sets MdiParent to null and Visible to false, and then prepares it for ShowDialog. On Mono, clearing MdiParent does not fully release the form: the MDI manager probably stays attached to it. A form that was once an MDI child then fails or misbehaves as a modal top-level window. Toggling more properties on the same instance is unlikely to undo that. So I dispose the old instance, set the field to null, and call frmSizingSelection_Instance() to get a fresh form. That form was never an MDI child, starts hidden, and can take the border, box, dock and CenterScreen settings before ShowDialog.

The existing comment says the clicked node is restored from the tree selection after the dialog closes. I still need to check that code, along with anything that later expects the MDI-child sizing form, because the old instance is gone and it may need rebuilding. Other tests look up objfrmSizingSelection after this flow, so they should read the form's combos rather than stale dataset rows. A new test should click mnuQuickSize and check that exactly one dialog, the sizing form, appears. It should also check that the SELECTION row count is unchanged.